The test project can load the shipped config data, but nothing makes that data available to the common game logic the way the game's startup does. Guild logic tests, such as checks on starting a production line, need the shipped tables in place as ConfigDataHelper's loader, and the property calculators initialized. They also need to add rows the shipped data lacks. Today each test would have to repeat that setup or fail.

Right now the shipped-data test helper has Load, which fills a ClientConfigDataLoaderBase from the resource manager, and an indexing loop. Nothing sets EllaLio.ProjectX.Common.ConfigDataHelper.ConfigDataLoader, and nothing runs PropertiesCalculater's StaticInitlize. The game does both at startup, and the guild logic block probably reads config through that static loader. A test that builds a player context and calls LB methods would then see no tables. Loading the full shipped data is likely slow, so I want it done once per test run. I'll cache a ClientConfigDataLoader in a static field. On the first call I run InitResourceManager, call Load, and throw if it fails, rather than returning a half-filled loader. Then I initialize the ConfigDataPropertiesInfo and ConfigDataGuildPropertiesInfo calculators with 5, as the game manager does.

I reassign ConfigDataHelper.ConfigDataLoader on every call, not only the first, in case some other test swaps it. Tests then add the missing rows, such as guild jobs and produce templates, directly into the live dictionaries from GetAllConfigData*. Those rows persist across tests because the loader is shared. That is acceptable as long as the keys are test-only or overwritten each time, and the tests run in the GameManager collection so nothing runs in parallel. A guild production test should show that cost, time and item totals scale with count, and that it reports shortage errors.